When an issue is deleted, it stays in the issue list until something reloads it, so the panel shows an issue that no longer exists. Also, when an edited issue is saved, the provider is not told which stored issue it replaces, so it cannot compare the edit against the original. Both should work correctly.

Deleting an issue today calls DeleteIssueAsync on the provider and returns true, and nothing else happens. The provider writes inside a modify scope, and that scope probably suppresses a reload, so nothing removes the entry from the collection. I will remove it locally from WriteableIssues after the delete succeeds. I match by Id rather than by reference because the commit path already throws when the issue object is itself in the list, which means callers work on copies. I call ToList().FindIndex and then RemoveAt, and I skip the removal when the index is -1, so a missing entry is harmless. Forcing a full reload would also fix it, but that works against the scope's intent.

For saving, the save args get the stored issue that the edit is a copy of. I look it up by Id among the current issues only when the issue is not new, and with ??= so a value the caller sets is kept. The selection handler can compare the Ids without the IssueId cast now. Tests should cover that a deleted issue leaves the list, that deleting an absent one does not throw, and the previous-issue value for a new issue, an edited issue, and one set by the caller.